The CostCard price grid shows every product's MRP joined from ItemMRP without regard to state. This produces duplicate or wrong prices when an item has MRP rows for several states. The grid should show only the price for the currently selected area/state. Also, if loading fails, the page should not leave a Save button or stale session data behind.

Today the grid query left-joins the PItem subset (items not named like 'NEWPRODUCT_%') to dbo.ItemMRP on ItemId alone. An item with MRP rows for several states therefore appears once per state, with mixed prices. The fix is to move the state condition into the join itself, as b.StateId = ?, with areaViewId as the parameter. If I filtered in a WHERE clause instead, items with no MRP for that state would be dropped, and the comment promises they stay with a blank qty. The existing FillCombo call takes the SQL as a literal string, so it cannot bind the value. Concatenating areaViewId into the string is the shortcut the code invites, but I'd rather pass it through FillComboQuery as a parameter. I need to confirm that helper's signature and that it uses positional ? markers. The sibling CostCard file has the same query and needs the same edit.

In the catch that logs under btnOctroiReimbursement_Click, a failure currently leaves btnSave visible and dtSession populated. That lets a later save act on stale data, so I'll hide btnSave and remove dtSession there. A test should check that an item with MRP rows in two states appears once with the selected state's price, and an item with no row for that state shows blank.